The check that scans a skill's collision entries and reports whether any buff or debuff slot holds one of four special types is looking for the wrong types. It matches attack-up, magic-up, max-HP-up and no-chant, so skills whose collisions select or resist an element are not recognised, while unrelated stat buffs trigger it. It should recognise the element-selection buff types (regist-select, select and force-select element) and the element-resistance-down debuff, in any of the three buff or three debuff slots, so element-choice behaviour is triggered by the right skills.

Right now the loop over manageParamList compares buffType1–3 against SkillParameter.BUFF_TYPE.B_ATTACK1, B_MAGIC1 and B_MAXHP, and debuffType1–3 against SkillParameter.DEBUFF_TYPE.M_NO_CHANT, returning true on the first hit. The structure is right: six slots are checked per entry and any match ends the search. The values it compares against are the problem. They come from the nested enums on SkillParameter, while the buff/debuff system now works with the namespace-level BUFF_TYPE and DEBUFF_TYPE (BuffInfo and DebuffInfo take those, and they carry a selectElement argument). The integers in the collision slots are interpreted through those enums, so comparing them to SkillParameter values tests for unrelated buffs.

The fix is to point the same twelve comparisons at BUFF_TYPE.REGIST_SELECT_ELEMENT, BUFF_TYPE.SELECT_ELEMENT, BUFF_TYPE.FORCE_SELECT_ELEMENT and DEBUFF_TYPE.REGIST_SELECT_ELEMENT_DONW, cast to int as before. I'll keep the existing shape instead of folding it into a loop or a set lookup. A tidier helper is tempting, but keeping the form means the only behavioural change is which types match. The spelling REGIST_SELECT_ELEMENT_DONW is the enum member's name as it stands. Its spelling is odd, but I have to reference it exactly.

The same kind of mix-up exists in another check, where BUFFTYPE.ALL_DEBUFF_HEAL is being moved to BUFF_TYPE.DEBUFF_CLEAR, and that should land together with this one. I should also search for any remaining SkillParameter.BUFF_TYPE or DEBUFF_TYPE comparisons against collision slots, because they probably have the same flaw. The BuffInfo and DebuffInfo constructors are getting a default for selectElement, so callers that don't choose an element still compile. Whether every caller that reaches this check then supplies a real element still needs a look.

A test should build collisions the way ParameterTests already does, with Row(valueType, buff, debuff) plus Collision(...) and SetTables. Each of the three buff types and the debuff type should make the check return true. A row carrying only an unrelated buff such as an attack-up should return false. Since Row only fills slot 1, I'd add a case that sets buffType3 or debuffType2 directly, so the later slots are pinned too. An entry with no matches followed by a matching entry should confirm the scan keeps going through the list.